The grid layout container and its row/column sizing values have unclear names, so layout code is hard to read. A call that sets up rows and columns does not tell you which entries fill the remaining space and which fit their content. I want the container type and the sizing values to have descriptive names everywhere they are used, in this toolbar/window setup and in every other panel. The goal is easier reading and review of layout code, with no change to how anything is laid out.

In InitContainerControls I build three grids (main, window, toolbar) by constructing WCH.TCU and passing arrays of HCJ.lCo to qYrN and CYrC. Only two sizing values appear, xYr3 and KYrF. From how they are used they are probably "fill the remaining space" and "size to content". The toolbar comment says the last column, xYr3, belongs to deleteHolder, while the four before it are KYrF. Nothing in the names says this, and every layout in the project has the same problem. I want to rename the container type and the sizing enum with its two values to names that state their meaning. Star and Fit match what the values appear to do.

A per-file using alias would also work here, and one file already imports WCH with a using directive. But that only hides the names file by file and would leave different spellings across the codebase. A real rename keeps every call site consistent. It also has to reach classes that inherit the container: Dsx, zBt, m4Q, Ihd, GradientStopEditor and EditorJsPlaceholder. The file that imports WCH needs its using directive changed as well. I'm leaving the method names qYrN, CYrC, eYjO, PYL2 and tYj7 alone. Renaming those is a larger separate step, and mixing it in would make this pass harder to check. The toolbar comment still mentions xYr3 by its old name, so it needs a look to make sure it matches the new name.

The order and count of entries in each array must not change. For example, the toolbar needs exactly five columns, four Fit and a final Star for deleteHolder, or items will end up in the wrong cells. Testing should confirm the project builds and that each grid keeps the same row and column sizing as before. The toolbar, the window's fit-then-star rows, and main's single star cell should render exactly as they do now.